The mullion handlers in the front dialog read the two results of the front input check into local flags with meaningless, inconsistent names: cons2, res1, res2, res3, test1, test2. The same name means different things in different handlers. In one, res1 is the mullion result of the input check; in another, it records that a width was stored. This makes the rule "recalculate transoms only when the check asks for it" hard to follow and easy to break. I want these flags named after what they mean, the same way in every handler, with no change in behaviour.

Right now, every mullion handler that calls cpl_front_chk_input passes two bools by ref. From how they are used afterwards, the first one gates the transom work: either cpl_front_recalc_transom, or pushing the outer transom width through cpl_front_axis_width. The second gates the adjustment of the outer mullions. The locals that receive these results differ from handler to handler. The equal checkbox uses cons2 and res1. The common width handler uses cons2 and res3, plus res1 as a "a section width was written" flag. The differ toggle uses test1 and test2. The differ width field uses res1 and res2.

The real hazard is res1. In one handler it is the second ref result. In another it is an unrelated change marker. Anyone reading across handlers will assume it means the same thing everywhere, and it does not. The comments then repeat the opaque name ("only when the input check set cons2"), so they explain nothing.

I'll rename by meaning rather than by position. The first ref becomes recalc_tran and the second becomes recalc_mull, in every handler. The width-written marker becomes width_changed. I'll also update the comments that quote the old names. I considered changing cpl_front_chk_input to return a small result object instead of two refs. That would touch its signature and every caller, including any outside these handlers that still need a look, for a cleanup that should carry no risk. Plain local renames keep the call sites and the short-circuit chains exactly as they are.

There are a few places where I need to be careful. In the equal-checkbox handler, the flag is declared near the top, and a later block further down reads it before recalculating transoms. Both the declaration and that later if (cons2) have to be renamed together, or it won't compile. If the checkbox is unchecked, the input check is skipped and recalc_tran stays false, which is the same as today. In the common width handler and the differ width handler, the && chain means that when the bar check, or the width check in the differ handler, fails, the input check never runs and both flags stay false. The renames must not reorder those operands. In the differ handlers, the recalc_mull branch still skips the outer mullion that is the axis being edited, so the inner guard stays untouched.

The companion type-list code has the same kind of problem with _di1/_di2 and _t1. Renaming those to _transom_types, _mullion_types and _label goes with this change. Nothing else should need to change, because every name involved is local. I'll still search the class for any other reader of cons2, test1 or res* that lives in the same scope.

Since behaviour must not change, a test should pin down the existing rules. Changing a mullion width recalculates the mullions for the stored count. It recalculates transoms only when the input check reports it. When the bar check rejects the new value, the old value is kept, no transom recalculation happens, and the mullions are not recalculated either. Turning off a differ override, or editing a differ width, adjusts the outer transom only for the first flag, and adjusts the outer mullions only for the second flag and only when the edited axis is not the outer one. Checking "equal" when the input check rejects it leaves the EQUAL flag at 0.